The Length March pipe method is only as accurate as its length segments. With a pipe split into two segments it takes each segment in one step, so pressure drops are off: one compressor system curve point comes out at 15.6037 psid where hand Fanno flow gives 15.65453. Any step that fails is also taken as choking, so a pipe can be called choked well below its true choked flow and curves end too early. The Length March should hold its own accuracy within each segment and report choking only where the flow really reaches the sonic point.

In PipeState the march moves X toward L in segments of SegLen, with XLim the end of the current segment. For the Length March (PipeMethod 3) each pass calls MarchStep once with the step H. If that step succeeds the loop goes on. If it fails, the method returns False right away, meaning choked. So the segment count sets both the accuracy and the choke detection. With LengthSegments at 2, a 700 ft pipe is marched in two 350 ft steps. Fanno flow curves sharply as M rises, so that is coarse. Worse, one long step that overshoots the sonic point fails, even when a finer march would get through the pipe.

I want the Length March to control its own step inside each segment. I'll use step doubling: from the saved start state (X1, M21, T01), take one step of H into a separate state (XA, M2A, T0A). Then take two steps of H/2 into the working X, M2, T0. If all three MarchStep calls succeed and the two M^2 results agree within 1E-8, I accept the half-step result. Otherwise I halve H and try again. A failed MarchStep is treated like disagreement, so a step that crosses the sonic point simply shrinks. It only returns False, choked, once H falls below 1E-9 of the pipe length. That matches what choking means: the march cannot get past a point short of L at any step size.

The accepted step should carry forward, or every step would start from a full segment and halve all the way down again. I'll keep HSub, start it at SegLen for each pipe, and set it to twice the last accepted H. Each new step is the smaller of H and HSub, so H still respects XLim and the last step of a segment should land on its end. That lets the step grow back where the flow is gentle.

This block ends with Continue Do, so the Length March never reaches the Mach-number logic (Hi, Lo, M2Lim). The old early return for PipeMethod 3 goes, since this path replaces it. I chose this over just raising the segment count because the user's segment setting should not decide whether choking is found correctly. It is also better than reusing the Mach method's sonic-point search, since the Length March is defined in length steps. The summary comment needs a clause saying the steps are halved within segments to the method's accuracy. A comment in another test mentions the old two-segment value 15.6037 as a known gap, and it should be dropped.

A test should build the compressor between two 700 ft by 0.2 ft pipes on the Length March with its two segments. It should run the system curve from 0.2 to 0.28 lbm/s in 9 points. It should then check the rise needed at 0.25 and 0.27 against hand Fanno values, 18.5094 and 22.4167 psid, within 0.5%. The curve should end at 0.27, since pipe 1 chokes at 0.278553. There should be a single "did not converge in" message, and it should not cite 50000 iterations. That pins down both the accuracy and the fact that choking is found at the right flow without iterating to the limit.